The load-mechanism input forms crash when a field holds text that isn't a number. Examples are a stray letter, a doubled decimal point, or only spaces. Today the only guard is whether a field is empty, so anything non-empty gets converted and throws. This affects the roll-feed form as well as the thrust-force, rack-and-pinion and timing-belt forms. Typing mistakes should never bring down the sizing tool. A field that can't be read as a number should simply be ignored, like an empty one, and the last good value should stay in the parameters and project file.

In the roll-feed form, the method that copies textbox contents into the model does the same thing for each of nine fields. It checks that the Text is not the empty string, calls Convert.ToDouble on it, and multiplies by the matching unit factor pulled from ConvertUnit.arryConversion. It then writes the result into both Parameter.LoadMechanism.rollFeed and ProjectFile.LoadMechanism.val.paramN. The friction coefficient and efficiency are stored without a factor. The empty-string check is the only protection. Convert.ToDouble throws a FormatException for anything it can't parse, and nothing in this method catches that, so a single bad keystroke escapes as an exception.

The cause is that "not empty" is treated as if it meant "is a number". Whitespace-only input passes the check and still fails conversion. So do a trailing letter or a lone minus sign. The thrust-force, rack-and-pinion and timing-belt forms copy the same pattern with their own locals (value, dTemp, temp), so they fail in exactly the same way. They should be fixed together so the forms keep behaving alike.

I'll replace each emptiness test with double.TryParse on the textbox text, writing into the existing local, and drop the separate conversion call. That keeps the structure of every block: when parsing succeeds, the same unit factor is applied and the same two destinations are written. When it fails, the block is skipped, just as an empty field is skipped today. Empty text falls out naturally, because TryParse returns false for it. I considered wrapping each Convert.ToDouble in try/catch, but six or more try/catch blocks per form is noisy. It also uses exceptions for ordinary input errors. Restricting keystrokes in the textboxes would be another route, but it doesn't cover pasted text or values loaded back into the boxes, so it can't replace a check at the point of conversion. TryParse parses with the current culture, the same as Convert.ToDouble(string), so valid input that works today keeps working.

Some edge cases need care. TryParse sets the out variable to zero on failure. That value is never used, because the assignments sit inside the success branch, so a bad field can't silently zero a parameter. Because the locals are reused across blocks, each block must use only the value from its own TryParse call, and that is the case. The local has to be a double for the out argument. The old code cast the result to double, so tmpValue probably already is one, but I'll confirm its declaration. The change adds no user feedback: an unreadable entry is dropped quietly and the old value stays. That is the requested behaviour, but it may be worth adding visible validation later.

Other places in the project probably follow the same empty-check-then-convert idiom. Examples might be other mechanism forms, or load and save paths that read these textboxes. Those still need a look so the crash doesn't just move elsewhere. The unit-factor lookups and paramN indices stay as they are; this change is only about parsing.

A test should fill each textbox with an invalid string such as "abc" or spaces and call the update method. It should then assert that no exception is thrown and that the matching Parameter field and ProjectFile param keep their earlier values. A second case should enter valid numbers and check that they are stored multiplied by the right conversion factor, with friction and efficiency stored unscaled. A third case should confirm that empty fields still leave values untouched. Running the same cases against the other three forms would pin down that they behave alike.